The command-line entry point ends the process with bare numbers like 1, 4 and 10 scattered across many branches. Anyone reading the code, or writing a script that checks the process exit status, has to guess what each number means, and nothing keeps the two command modes consistent. I want every exit in the gateway/transmit path to use a named exit code. Where the Sage API path already has a matching named code, it should use that too. The numbers callers actually receive should stay the same, so existing batch jobs and schedulers keep working.

Right now both top-level branches of the argument handling call System.Environment.Exit with literal integers. The first branch, which handles the gateway and SBR transmit options, exits with 1 for every invalid-parameter case. That includes the cmdParamErrors check, the missing UserId or Password check for the LanneLia gateway, and the two "Invalid command line parameters" fallbacks. It exits with 4 on UnauthorizedAccessException and with 10 on any other exception. The /sageapi branch uses 1 for "MCS option not found", 4 for unauthorized, 3 for UnsupportedMediaTypeException, 2 for FluentConfigurationException and 10 for anything else, and the final invalid-params fallback after it uses 1. Every one of these is written as (int)n, which is a cast from int to int and does nothing.

The real problem is that the meaning of each number lives only in the log message next to it. The /sageapi path already works with EvlaVo.McsSaExitCode: it compares msxc against McsSaExitCode.OK. The gateway path has no such type at all. So I plan to give the gateway path its own small enum, McsExitCodes, with InvalidParamsError, UnauthorisedError and UnknownError. I will set their values to 1, 4 and 10, so callers of the first branch see exactly the codes they see today. I prefer a separate enum over reusing McsSaExitCode because that type belongs to the standalone MCS calls. Its members describe the results of those operations, not command-line validation, and tying the gateway's exit statuses to it would couple two unrelated modes.

In the /sageapi branch I will use the existing McsSaExitCode where a member clearly fits. Unauthorized goes on the UnauthorizedAccessException handler, CommunicationFailure on the HTTP media-type error, and Failed on the general exception handler. Before I commit to that, I need to look at the numeric values of those members. If Failed is not 10, Unauthorized not 4, or CommunicationFailure not 3, the process will start returning different codes from this path. Any scheduler that branches on them would notice. If they differ, I will either adjust the enum or keep the literal for that case.

For the "option not found" exits, the final invalid-params exit, and the DB configuration error, I don't see an obvious McsSaExitCode member. So I will keep the numbers 1 and 2 rather than invent members on a type other code probably depends on. I will drop the pointless (int) cast there, since it only adds noise.

Nothing else should move. The log calls, the order of the catch blocks, and the control flow around LanneLiaWorkFlow and the msxc switch stay as they are. I still need to decide where McsExitCodes lives, whether next to this class or in a shared place, and whether its name and its "Unauthorised" spelling are worth aligning with McsSaExitCode's "Unauthorized". Mixed spellings are a small trap for anyone searching the code.

A test should pin down the exit codes the process actually returns, not the enum names. Missing login details for the gateway should still return 1, an unauthorized failure 4, and an unexpected exception 10. On the /sageapi side, an unknown option should return 1 and a DB configuration failure 2, and the unauthorized, HTTP and generic failures should return whatever value was agreed after checking McsSaExitCode. Because Environment.Exit ends the process, these checks are easiest as process-level tests that launch the executable with crafted arguments and read the exit status.